The DisplayPort Alt Mode test descriptions and check titles in this test file, and in its sibling DP Alt Mode tests, print enum values straight into the text. The user sees raw C# identifiers such as Discover_Modes or SOP_DPAM_VERSION in results, not readable protocol names. This is true both for the "not applicable" explanations and for check names like the SOP Discover Modes ACK check. Reports should show each enum's intended display name so they read cleanly and match the terms used elsewhere in the tool. Test logic and pass/fail outcomes must not change.

Right now every interpolated enum in these strings goes through the default ToString. That covers USB_PD_Module_C2_Enums.SOP_DPAM_VERSION, SOP_DP_PORT_CAPABILITY, SOP_DP_DEVICE_TYPE, the configured values eApplicableDPAMVer, eApplicableCapability and eApplicableDeviceType, and SOP_TYPE.SOP, VDM_CMD.Discover_Modes and VDM_CMD_Type.ACK in the Discover Modes result title. So the text shows the member identifier, underscores and casing included, not the human-readable name the enum members presumably declare. The fix is to call the existing DeclaredName() extension at each interpolation site. I'm not adding a formatting helper to PDTestResult or UpdateTestDesc, because those take plain strings already composed by the caller. They can't tell which parts came from enums, and changing their signatures would ripple through far more code.

The sibling DP Alt Mode test classes need the same treatment. Some of their values are nullable, like VconnOption and captiveCable, and there the call has to be ?.DeclaredName() so a null prints as empty rather than throwing inside the try block. In this file, eApplicableDPAMVer, eApplicableCapability and eApplicableDeviceType are called without the null-conditional. I should check that they are non-nullable, or that DeclaredName handles them properly. I also need to confirm that DeclaredName falls back to the member name when no display attribute exists, so nothing prints blank. Other interpolations in the file, such as those inside later UpdateTestDesc calls, probably have the same issue and are worth sweeping.

A test should build this test with a device type, capability or DPAM version that isn't applicable. It should assert that the description contains the declared names of both the setting and the value, not the identifiers. It should also assert that the Discover Modes check title uses declared names for SOP, Discover_Modes and ACK, and that the NOT_APPLICABLE result itself is unchanged.